The two-player game manager uses placeholder local names that say nothing about what they hold. The spawned bird objects are called go2 and goplay2, and the random spike height is called aaa. Readers have to trace each one back to find out what it means. I want these locals given descriptive names that match the naming used in the other managers, with no change at all to how the game behaves.

In TwoPlayGameManager's setup, the actor01 prefab is loaded and the instance goes into go2, from which _actor is taken. The actorot prefab is loaded the same way into goplay2 to get _play. In the spike loop, randomvale is reset and ValueRandom() is called, and the result, aaa, is added to alloffest. That same value is then passed to SceneSetSorikes for both the left instance at posx and the mirrored right instance at -posx. None of this logic needs to change. The only issue is that go2, goplay2 and aaa hide intent. The other managers are getting the same treatment in the same pass, so OnePlayGameManager's instantiated actor will be named newactor, and I want the two-player version to match.

I'll rename go2 to newactor and goplay2 to newplay. aaa becomes posy, because it is the vertical placement of a spike pair, and posx is already its horizontal partner. I'm leaving the loaded-prefab local go, obj, and the methods SceneSetSorikes and ValueRandom alone, since renaming the methods reaches beyond this file. Every use of aaa has to switch to posy at the same time: the alloffest.Add call and both SceneSetSorikes calls. A stale reference would not compile, so the compiler catches any miss. No new test is needed. The check is that both birds still spawn inactive at their offsets and that spike pairs stay mirrored at equal heights.